In the amplitude thresholding dialog, once the form is tall enough to show grid statistics, typing the input grid path letter by letter reads statistics for partial paths that name no existing file. This can fail while the user is still typing. Statistics should be read only when the path names an existing grid. A normal run should still add its output grid without reporting "Unable to add output grid".

The dialog computes grid statistics only when this.Height > 250, so that the grid is not read while the advanced section is collapsed. Nothing else guards that read. Every intermediate path the user types, such as "ma" on the way to "mag.grd", triggers an attempt to read a grid that doesn't exist. I'll add a second condition: the file must exist, checked with CSYS.iFileExist on inputFileControl.strFilePath() returning 1. I'd rather guard up front than catch whatever the grid read throws, because a missing file is the normal case while typing, not an error. The height gate stays as it is.

The test has to drive the form through WithFormAccepted. It sets form.Height to 400 so the statistics branch is active, then calls SetFilePath with "ma" and then "mag.grd". It records any exception from the partial path, which must be null. It runs AmpThresh with THRESH=0.5, with those form steps happening during the run, and checks three things: RunGx returns false, "./ridges.grd" appears in Documents("Grid"), and the captured console output has no "Unable to add output grid". Console.Out must be restored in a finally block.